Exporting search fields writes the layout XML to a bad location. The file name is glued straight onto the startup folder with no separators, so it does not land in the Data folder. It should be saved as the client's layout file inside the Data folder under the application's startup folder.

ExportSearchFields first calls OnRefreshClick3, then writes dataSet.Tables[0] to an XML file. The path it builds is Application.StartupPath + "Data" + ClientDBDoc.ClientName + "Layout.xml". This is plain concatenation, and I don't expect StartupPath to end with a separator. So the result is one long name next to the application folder, or in its parent, rather than a file inside Data. The comment above it even says no separators are added. I'll fix the path and update the comment to say the file goes into the Data folder.

I could insert backslashes by hand, but that repeats the same fragility. Nested System.IO.Path.Combine calls add a separator only where one is missing, so they work whether or not StartupPath has a trailing one. ClientName + "Layout.xml" stays a single file name, because the client name should sit directly before "Layout.xml". If the Data folder doesn't exist, WriteXml will probably throw, and the existing catch handles that. Any code that reads this layout back probably builds the same concatenated path, so it still needs a look. A test should check that the file appears at StartupPath\Data\<ClientName>Layout.xml.